QualityMgr does not compile. It refers to McDef.QualityLv.QualityNormal and McDef.QualityLv.QualityLow, but the shared McDef.QualityLv enum only defines Low, Mid and High. The quality setting needs to build again with the same behaviour: unsaved games fall back to the normal level, and Low uses the lowest quality preset.

Load reads the "QualityLv" int from PlayerPrefs and uses QualityNormal as the default when nothing is saved. ChangeQualitySetting sends Low to quality level 0 and every other value to level 2. The shared McDef now defines QualityLv as Low, Mid, High. It is saved as an int and shown on the settings slider as 0..2. So both old member names fail to resolve. Other callers of McDef, such as the ItemType uses in the shop and home layers, are being moved to the shared names at the same time.

The fix is to rename QualityNormal to Mid and QualityLow to Low. I don't want to add aliases to the enum, because that would bring back names the rest of the code is dropping. The saved int stays meaningful only if the old enum used the same order, which is probably true but worth checking. A test should confirm two things: with no saved value, Load gives Mid, and only Low selects quality level 0.